Two things break the level HUD. First, if the HUD asks for the level info while a stage is still loading, before the loaded stage's first frame, the request fails instead of giving the wave the player is about to start. Second, after a hero's unlock intro has ended, a player who starts the boss fight and then leaves the boss during its intro finds that the fight does not go on, and no more gold is earned. Both should work: the early request should report wave 1, and leaving the boss should resume normal play.

When the level info for the HUD is built, the wave count comes from mCurrentMode.Data.Wave + 1. During loading only mNextMode is set, so an early request reads through a null mCurrentMode. Polling with "show LevelUIInfo" at 0.5 seconds gives "null", so nothing builds the data then. Firing the event explicitly does force it to be built.

I could skip building the data until the stage exists, but the HUD needs a wave number, and mNextMode already holds the wave that is loading. So I take the wave from mCurrentMode when it exists and from mNextMode otherwise. IsBossWave, MaxWave and the callbacks stay as they are. If both modes could be null at some point, that would still fail, so it needs a look; during a normal load the next mode is probably always set. In the start test I fire "event LevelUIInfo" right after the first half-second and then show LevelUIInfo.WaveCount, which must be "1". The existing assertions ("null" at first, then the full wave-1 record) stay unchanged.

Leaving the boss during its intro is handled in the boss and intro flow elsewhere. I still need to check how the end of a hero's intro interacts with the boss intro's pause, since that pairing seems to be what leaves the fight halted. The test starts from SaveAt(2, 9): it runs 6 seconds, unlocks hero 1 through HeroInfo_1.UnlockDelegate, runs 5, calls FightBossCallback, runs 1, calls LeaveBossCallback, then runs 10. GameCurrency.GoldValue must not be "0", which shows that enemies are being killed again.